With foreign-currency prices turned on in Configuración, saving a services receipt in local currency goes wrong. No exchange rate is in force, and the product's stored cost ends up broken instead of keeping the price typed on the receipt. Recalling a saved services receipt by its number also fails on Mono, where the grid has no current cell. The receipt should save with the typed cost, post the right net amount to accounts payable, print its report, and be recalled with its lines and total intact. Tests should cover the save and the recall.

In frmCompServicios, the save path adjusts product costs based on two markers. When sPVP_MonEXT is "x", meaning prices are kept in foreign currency, and xTipoMenda is "x", the code divides Prod_ACost and xCato_Promedio by xTasaVigen. Per the comment I want to leave there, that combination is a receipt in local currency. In a fresh company with no rate set, xTasaVigen is 0, so the division turns the cost into a non-finite value or throws, depending on the type. Either way, COSTO in PRODUCTO stops being the 30 the user typed.

My fix is to skip that conversion when xTasaVigen is 0, so a local-currency receipt with no rate keeps its cost unchanged. I could instead refuse to save until a rate exists, but that blocks an ordinary local-currency purchase. Converting against some default rate would just invent a number. The multiplication branch above only applies for a different marker combination, so I leave it alone. One thing to check is whether xTasaVigen can be missing in some other way than 0. The guard only covers 0.

Bus_Recepcion has a separate problem. It calls DataGridView1.Focus() and then reads CurrentCell for its column and row. On .NET, focusing makes the first cell current, but on Mono it does not, so xCell is Nothing and the recall crashes. I'll set CurrentCell to cell (0,0) when it is still Nothing and the grid has rows. That matches what .NET already does and leaves the .NET behaviour unchanged.

The test needs a services product of type 9, which I insert directly with a cost of 5. Then it turns on row 22 of the configuration grid, the foreign-currency prices option. It goes through ValidVariables and GestionMoneda so the setting actually takes hold before the configuration form closes. Dialogs are routed through Cajas.Dialogo and closed straight away, and I collect them so I can assert that rpComprasServicio was shown. I also need the success message "Recepción ingresada de forma satisfactoria".

For the data, one line of quantity 2 at 30 with 16% tax should leave COSTO at exactly 30 and NETO in CTAPAG at 69.6 for invoice S-0007. For the recall, I load supplier 1 again and use btBusRecep, then txtRecep "1" and btBusRecepcion. The grid should then show "MONTAJE" in column 2 of row 0 and txtTotal should read 69.6, which proves the saved receipt comes back whole. I'll also extend the class summary to mention that the services receipt is now saved and recalled.